Several local variables in the counter-offer patch and the related contract and sales-info code have cryptic or misleading names, like a two-letter abbreviation or a name that doesn't match the value it holds. Rename them so each name says what it holds and the code is easier to read and maintain, with no change in behaviour.

In the counter-offer handler, the messaging app's counteroffer interface is held in a variable named `ci`. It is used twice: once to read `selectedProduct`, which takes precedence over the offer's product, and once to call `PriceSelector.ChangeAmount` after `Main.SuppressNextPriceEval` is set. The abbreviation makes readers look back to see what it is, so I'll rename it to `counterofferInterface`. The same pass covers other misleading names. In the sales formatter, `conventionalCustomers` holds the appeal-filtered potential buyers, and `optimalPrice` holds the "Max Spender Score". In the contract patch, `updatedInitialOffer` is really just the initial offer.

This is a pure rename, so the order of operations must not move. The flag still has to be set before `ChangeAmount`, and `OfferPriceChangeCheckNoLog` still runs once either way. I'll check that every use of each variable is renamed so the project still compiles. There's nothing new for a test to cover. Existing counter-offer tests should pass unchanged, which shows behaviour is the same.